The launcher service has a few readability problems that make it easy to slip when editing it. The settings file name "timeLink_options.ini" and the portable update key "windows-x64-portable" are written out as literal strings instead of coming from the one place that owns each value. A local in the game-start path is called saidWall even though it holds the settings-carry message. The channel loop unpacks each pair in a separate statement. Behaviour must stay exactly as it is; only the code should read clearly and stay in step with its owners.

Several spots in LauncherService repeat knowledge that lives elsewhere. The method that picks the options file builds the same file name three times as the literal "timeLink_options.ini". SettingsCarry already exposes this name as FileName, so I point all three uses at that constant. If the name ever changes there, the launcher can no longer report a path that disagrees with what CarrySettings copies. The update code also tests layout.UpdateKey against the literal "windows-x64-portable" to decide whether it has to look for "timeLinkLauncher.exe" inside the zip. I compare against ReleaseManifest.WindowsPortable instead. I still need to confirm that this constant holds exactly that string, because if it does not, portable updates quietly stop finding their entry.

In the start path, CarrySettings(folder) returns a settings note, but the local holding it is named saidWall. That name is unclear, so I rename it saidSettings. The join stays the same: if saidSaves is null the settings note is used alone, otherwise the two are joined with a single space.

The channel loop unpacks each KeyValuePair into channel and info on a separate line. I move that unpacking into the foreach itself; KeyValuePair's Deconstruct makes this behave the same. I leave alternatives alone, such as a broader refactor of how the channels are processed, so the change stays purely cosmetic.

Related files get the same kind of cleanup: a clearer installDir local in the settings step, and named tuple fields in GameFiles.Places. Tests should pin down three things. The options path still prefers the user folder's file only when it exists. A portable layout still extracts timeLinkLauncher.exe. The combined message text is unchanged, whether one note or both are present.